A level that leaves out goal lists it has none of (break-obstacle counts, animal goals or egg goals) currently crashes the game. The failure comes when the goal reminder or lose popup opens, or when the scene copies the level data. Such levels should load and play normally. Their popups should show only the goals the level does have, and a level with no goals at all should show the score slot.

GoalReminderPopup reads levelData.breakObstaclesObjectives.Length in its loop condition. It also calls .Count on collectAnimalObjectives and collectEggcellentObjectives without checking for null, so an omitted list throws as soon as the popup builds its slots. LoseScreenPopup has the same problem. Its blocker loop reads Length before the later guarded if can help, and the comment there admits as much. Its animal check and its animal index loop also dereference the list directly. FarmGameScene reads breakObstaclesObjectives.Length to size its copy before Array.Copy, which fails on null.

My plan is to treat a missing list as an empty one at each read site. In the loops I put the null check into the for condition so an absent list just runs zero times. For the Count checks I guard with null && before reading Count. In the scene I fall back to new int[0], so the copied levelData always holds an array. I could normalise the data once at load instead, but the popups read levelData directly, so guarding them too is safer. That stale comment in LoseScreenPopup goes away.

The test should null all three lists on one level, for example id 4. It should then check that the goal slot count treats a null list as no goals and that the moves text still shows correctly.